The robot brand override panes have two problems. When an operation's stored overrides are invalid, the pane loads defaults but still fills its controls from the stale invalid object, so users don't see the defaults. Separately, the joint-to-linear speed shows three decimal places but only the whole part is saved. The defaults should appear, and fractional speeds should be kept.

The Comau override pane takes overrideEntity from operation.Overrides, or a new OverridablesEntity if that is null. When overrideEntity.IsValid is false it calls LoadPaneDefaultValues, which replaces the operation's Overrides in memory. The local variable still points at the old object, so MotionConfig and everything after it come from the invalid entity. The existing comment even says so. The fix is to read operation.Overrides back into overrideEntity right after loading defaults, and to rewrite the comment to match. Every brand's override and global panes have the same pattern (Fanuc, Mitsubishi, Denso, Motoman, and the Comau global pane), so I'm fixing each one with its own owner property. I'm not changing LoadPaneDefaultValues to return the entity, because that would change its signature across all the panes.

On the save side, (UInt32)nudJointToLinearSpeed.Value drops the fraction, so 1.875 is saved as 1. Dropping the cast only compiles if JointToLinearSpeed can hold a decimal. That property's type probably has to change too, along with serialization and any code that reads it, which I still need to check. The other casts, such as CNTValue and ACCValue, stay as they are. Tests should confirm that an invalid override shows the default values, and that a fractional speed is saved and read back unchanged.